Notification messages carry their text in two languages, simplified Chinese and English, plus a JSON parameter object, but no shared routine turns these into the text a user should see. Messages should appear in the user's UI language, fall back to the other language when that one is empty, and have their {0}–{6} placeholders filled from the parameters.

Each message record holds a Chinese content, an English content and a parameter string. The parameter string is the serialized form of NotificationParameter, which has Item0 through Item6. The mobile pages being added now, such as the new Common helpers, will need to show these messages. Nothing in this class yet picks a language or substitutes placeholders, so every caller would have to repeat that work. I am adding one static method, FormatContent. It chooses by CurrentUICulture: if the name starts with "zh", it tries Chinese first, otherwise English, and it takes the first non-empty candidate. If both are empty it returns an empty string.

I use plain Replace for "{i}" rather than string.Format. Message text may contain other braces, and string.Format would throw on them. A null item becomes an empty string. A null or empty parameter skips substitution entirely. Malformed JSON will still throw from JsonConvert; I leave that alone. Tests should cover both cultures, the fallback when the preferred text is empty, substitution of all seven slots, null items, and an empty parameter.